The PLL lock-status properties in the HADS class each copy the result of get_lockedStatus into a local variable and then return that variable. This adds noise. Each getter should return the lock status directly, with exactly the same values as now.

There are four read-only properties: the Feldspar CCLK PLL, the Feldspar LVDS PLL, the FPGA 100 MHz PLL and the FPGA LVDS PLL. Each getter calls get_lockedStatus with its own status identifier, puts the int result in a local named lock_status, and returns it at once. The local does nothing. It is not checked, logged or changed, so the getters are longer than they need to be. I will make each getter return the get_lockedStatus call directly.

I am not adding a shared helper or turning these into expression-bodied members. That would change the style away from the rest of the class, and the goal is only to cut the redundant step. Behaviour should not change. The same argument goes to get_lockedStatus and its int result comes back unchanged. Callers need no update. Any existing test that reads these four properties should still pass, and a simple check that each one returns what get_lockedStatus gives for its status field is enough to confirm it.